On a fresh start, the program seeds the settings with two built-in applications, "Google Maps Online" and "MS Virtual Earth". It writes these entries with its own minimal code: a name, a path and a not-default flag. Applications added through the main window are written another way, so the seeded entries may not match what the window expects to read. The built-in entries should be created exactly as the main window creates any application, so both kinds look the same. Entries that already exist must be left untouched.

Today `CheckRegistry` opens or creates the `Software\Evritra\GpsEnabler` key and fills in missing option values (`UnitsOfSpeed`, `ShowWarning`, `DownloadIntervalTime`, and the rest). It then calls a private helper, `AddBuiltInApplication`, for the two built-in applications. That helper returns early if `OpenSubKey(name)` finds the subkey. Otherwise it creates the subkey and writes only `Name`, `Path` and `IsDefApp` = 0. That is a second, separate way of writing an application entry. The main window already has its own routine, `AddApplicationInfoToRegistry(name, path, isDefault)`. The two can drift apart, and probably already have, in which values get written or in what form.

I want the seeding to go through the window's routine, passing false for the default flag. That matches the 0 the helper writes now. The window then has to exist before `CheckRegistry` runs. So `Main` builds the `TvGpsApp` first, hands it to `CheckRegistry`, and passes the same instance to `Application.Run`. This is better than copying the window's logic into the private helper, because copying would only move the duplication. It is also better than making the routine static, which probably depends on window state I should check before assuming otherwise. I still need to confirm that building the window before the registry exists does not read values it expects to find already seeded.

The existence check stays by name, using `OpenSubKey` for each application. The note about Mono returning lower-case subkey names still applies, so I must not enumerate names and compare them. Existing entries are skipped, as before, and `regKey` is still closed at the end. The test helper `FreshRegistry` calls `CheckRegistry` by reflection. It now has to build a window, disposing it afterwards, and pass it in. A test should check that a fresh registry gets both entries, written exactly as a window-added application would be. It should also check that an existing entry keeps its values after `CheckRegistry` runs again.